When a new Rentatix family is inserted, the description is saved and used for the code lookup exactly as the user typed it. Special characters therefore end up in the stored description and in the derived code. Descriptions should be cleaned of special characters before they are used and saved, so records stay consistent.

In the insert path, once Descricao is non-empty, a FamiliaRentatix is built. Its Codigo comes from Motor.BuscarCodigoPelaDescricao(Tabela, Descricao), and its Descricao is the raw input. Inserir() then persists it, and RetornaPar reports the result. Nothing strips special characters, so whatever the user typed goes straight into both the code lookup and the stored text. Motor.RetirarCaracteresEspeciais already exists, so I will apply it to Descricao for both the lookup and the assigned description. That way the code is derived from the same cleaned text that gets stored, and cleaning only the stored value would let them drift apart.

One edge case: input made up only of special characters passes the IsNullOrEmpty check but may clean down to an empty string. I should check what the helper returns in that case. Update paths elsewhere probably need the same treatment, which still needs a look. A test should insert a description containing accents or symbols and assert that the stored Descricao and the looked-up Codigo both match the cleaned text.